When the server drops and comes back during a match, the client logs in again, but the game does not resume properly. The stubs that should handle the server's reconnect messages do nothing. The rejoined player's table does not match what the server last saw: moved balls stay where they were and potted balls stay on the table. The opponent, turn, match type, mode and score are not restored. The "Break / go on game" prompt also pops up over a game that is already open.

The wanted behaviour is that a player who reconnects mid-game lands back in the same room with the server's last table state, and sees no stray prompt. A player who was away long enough to lose by absence should see the missed result on their next login. The reconnect tests should cover both cases.

At the moment `JsonParse.roomAttribute` and `JsonParse.reconnectOtherInfo` are empty stubs carrying only a comment. When alice's client rejoins a room after an outage, the server sends the room's "reconnectInfo" and the opponent data, and both are ignored. So `gamePlayModel.joinReconnectRoomBool` is never cleared, `playerModelAnother` keeps whatever it had, and the balls are never repositioned. Separately, `SmartFoxCallBack` always activates `otherUI/Break` when it learns of a running game at login, even if `gameUI` is already showing because the overlay reconnected her automatically.

For the room attribute, I can reuse `ReceiveSocket.receiveMessage(message, true)`. It is already the path that applies a "change" message to the table: positions, potted balls, serveCueBall and whose change. Passing the reconnect flag lets it treat the payload as a restore, not a live event. Writing a second ball-restoring parser would duplicate that logic and drift.

For `reconnectOtherInfo`, I fill `playerModelAnother` through the existing `player` helper. I also set `changeUserCode`, `matchType` (parsed from "roomType"), `gameMode`, `my_win` and `other_win`, refresh the title via `InitGame.changeTitleProgress`, and finally clear `joinReconnectRoomBool`. Clearing the flag there means "reconnect finished" is tied to actually receiving the opponent info. The Break prompt becomes `SetActive(!gameUI.activeSelf)`: a running game at login still offers GoOnGame from the home page, but not on top of an open table.

That change shifts an existing test. In `AGameStillRunningAtLoginOpensBreakAndGoOnGameRejoinsItsRoom`, asserting `joinReconnectRoomBool` is true right after clicking GoOnGame no longer holds. If the reconnect info arrives within the wait, the flag is already false again. The meaningful check is that the opponent got populated, so I assert `playerModelAnother.uid` is "bob" instead.

There are edge cases. Ball 5 is potted in bob's change, so it simply does not appear in the body. After restore it must be absent from `ballDic` and present in `ballDicRemove`. Ball 3's position is compared with a small tolerance, below 0.002, because `posToString` rounds. Before the outage, alice's table must not yet reflect bob's message, so I check ball 5 is still there after bob sends it. Otherwise the test could pass from the live message rather than from the reconnect restore. The absence case needs the server's absence timeout configurable, set to 1 second in the test, so bob is declared the winner quickly. The game-over record must then reach alice's next login. That depends on server-side and login-flow work elsewhere and still needs a look.

Two new tests pin this down. The first stops and restarts the server mid-game and waits for the disconnect logo and then the login toast. It asserts alice is back in the room's members with `gameUI` shown and Break hidden, the reconnect flag cleared, bob as opponent and `PlayerType.Match`. It also checks ball 3 at the moved spot and ball 5 removed. The second lets alice vanish, checks bob receives `smartCallbackGameOver` with winner "bob" and online status "1", then logs alice in again. It expects the Fail screen, no home page, no Break, and the opponent named "Bob". Both end by asserting no player exceptions.